The workflow approval history types still carry the old SDS prefix, while the rest of the project is moving to the DRABETRO prefix. Right now the method in this file that builds a request's approval history creates, returns and casts to SDSWorkflowApprovalWorkItemHistory and SDSWorkflowApprovalWorkItemComment. Once the types exist only under their DRABETRO names, this code no longer lines up with them. The method should work with the renamed history and comment types, behave exactly as it does today, and match the sibling getWorkflowHistory code.

The exm method builds an approval history for a request id. It reads WorkflowTrackingTable, WorkflowTrackingStatusTable and the comment table. For each tracking record it creates a workItemComment and fills in the comment text, the user and the created date-time, then adds it to the end of a list. After the loop it creates the history object and sets the correlation id and that list. If a post handler is attached, the return value goes through XppPrePostArgs and is cast back to the history type. The only problem is the type names. The declared return type, the local variable, both constructions and the cast all still use the SDS prefix.

The fix is a pure rename. I change the return type, the local history variable, the two new calls and the cast to the DRABETRO names. The cast after the post handler matters most. If it is missed, the code either fails to compile or casts to the wrong type at runtime. I leave the tracking-table handling, the query and the comment setters alone. Renaming only these type references keeps this method matching the other getWorkflowHistory variants, which are getting the same treatment. Wrapping or aliasing the old types would just keep two names alive.

Other code also needs to follow. The policy lookup and the group request id code move to DRABETRO types as well. Any remaining SDSWorkflowApprovalWorkItem references elsewhere in the project still need a look. I leave the SDS-prefixed class names such as SDSLoanRequestServices as they are. A test should call the history method for a request that has comments and confirm that the returned object is of the DRABETRO history type. It should also check that the correlation id and the comment list, with the comment text, user and date, come through unchanged. Running it with a post handler attached checks that the cast still holds.